Saved lane groups do not reliably come back the way they were saved. On non-Windows systems the group folders and set files are written under names containing literal backslashes, so they probably do not reload at all. Even where they do reload, the sets within a group can return in a different order. Groups should survive a close and reopen intact and in order on any platform.

When the window closes, each group is saved by building paths with string concatenation and hard-coded backslashes ("Soldalix\\" + item + "\\" + index + ".txt"). On Windows that gives a folder per group holding 0.txt, 1.txt and so on. On Linux or Mono, where the window now runs under the test harness, the backslash is an ordinary filename character. The result is probably a single flat file name such as "Soldalix\Group 1\0.txt", which the loader, looking for group folders, will not find; how the loader lists those folders still needs a look. I will build every piece with Path.Combine so the separator fits the platform.

On load, Directory.GetFiles(dir) gives no ordering guarantee, and the sets are added in whatever order it returns, so tile positions can shuffle. I will sort the file list before adding the sets. A plain string sort with the default, culture-sensitive comparer is correct up to 0–9.txt, but 10.txt would sort before 2.txt. Whether a group can hold that many sets still needs a look. A test should save a group with several sets into a fresh folder, reopen the window, and check that the group exists and its sets keep their saved order.